The main menu unlocks every normal-mode level every time it starts, whatever the player has actually finished. Level progression therefore does not work: a new player can pick any level, and locked levels never show as locked. Levels should stay locked until they are earned, with only the first level open on a fresh profile. Locked levels should look locked in the level select and show no best or par time. The menu tests need to keep covering the level-select screens under this real locking.

In MainMenuScript, the startup code runs a loop from 1 up to, but not including, Application.levelCount. It sets "Level" + i + "Unlocked" to 1 on every start, outside the g_bIsDemoVersion branch. Whatever the saved progress says, every normal-mode level ends up unlocked. This looks like a leftover development shortcut. The fix is to delete that loop. I would not guard it behind a flag, because nothing should ever force-unlock the normal campaign on a regular start. I am leaving the demo-version loop that follows alone, since it is a separate case.

The menu tests were quietly depending on that loop. The level-name test read "Best: None" from level 30, which only worked because level 30 was unlocked. Now it should read that label from level 1. For level 30, which stays locked, both LabelLevelTime and LabelLevelParTime should be empty strings. That pins down how a locked level is displayed, and the level name is probably still shown. The test that sets a saved time for Level2 has to unlock Level2 itself, or its time label would be blank. The chapter-navigation test clicks through to a level in a later chapter, so it now sets Level12Unlocked explicitly.

The hardcore-mode test checks that level 2 shows its lock texture and a faded button in HC mode. I also set Level2Unlocked there. That way the assertion proves the HC lock reads the HC key and not the normal-mode key, which the old loop used to hide. These tests call PlayerPrefs.SetInt and SetFloat, so I need to check that saved prefs are reset between tests. Otherwise an unlock set in one test could leak into another and mask a regression.